Every remote command (going offline or online, completing a job, starting the selected or next job) repeats the same block of code that starts a one-shot 100 ms timer and the same block that stops it. Each copy has to be kept in step with the others by hand. The pattern should live in one place, and the existing behaviour should stay the same.

Today GoOffLineByRemote builds a one-element Timer array and creates the timer stopped, with that array as its state. It stores the timer in jobRemoteTimer and then starts it with a 100 ms due time and period. GoOffLineByRemoteTimer pulls the timer back out of the state and stops it with Change(-1, -1). It clears jobRemoteTimer with Interlocked.CompareExchange, but only if the field still holds this timer, and then disposes it. Because each callback gets its own timer, a second command issued within 100 ms doesn't cancel the first. The handlers for completing a job, going online, and starting the selected or next job all repeat these same lines, with only small differences in argument style.

I'll move the start half and the stop half into two private helpers on the shared partial class and call them from every site. The helpers keep the exact semantics: the timer is created stopped before the holder is filled, and the compare-exchange is conditional. This file then has only two call sites to change, and its work after the stop, the BeginInvoke, stays as it is. A test should check that two commands issued within 100 ms both run their action, each exactly once.